A validation error from the instrument save procedure that names "instrumentTypeID" crashes with an ArgumentException. It should be mapped to the entity's InstrumentTypeID property like the other input columns, so users see a proper validation message on the right field.

MapDbParameterToBusinessEntityProperty here is a case-sensitive switch over the procedure's parameter names. Anything without a case falls to the default, which throws ArgumentException. The comment says both "instrumentID" and "instrumentTypeID" are unmapped, so a validation error naming instrumentTypeID crashes instead of being reported against the entity. I'll add a case returning "InstrumentTypeID", matching the camel-to-Pascal pattern the other cases use, and trim the comment so it mentions only instrumentID. I'm leaving instrumentID alone here, since the comment calls it the output parameter. Sibling mappers are getting their missing cases too.

Spelling matters because the lookup is case-sensitive. The key must be exactly "instrumentTypeID", the name the command sends, and that is worth checking against the parameter setup. A test should feed "instrumentTypeID" and expect "InstrumentTypeID". It should also confirm that "instrumentID" and an unknown name still throw ArgumentException.